An entity's form view is a single flat list of controls, so it cannot show which form or which section a control belongs to. The view should group an entity's forms into sections and their controls. The controls keep their answers in order, so the UI and the reports can lay forms out the way they are configured.

Today FormView is a List<FormViewControl>. Tests read the answers straight off it with view.Select(v => v.Value), and the test here expects "Ana", "1234,5", "V", "B1" and null in that order. I am reshaping FormView into a list of forms, each holding sections, each holding field views. Splitting it into separate form and section lists and keeping the flat list as well would leave two shapes to keep in sync. So I keep FormView as the entry point and give it an Add(FormViewControl) that appends to the last section of the last form. It creates that form and section when they are missing and sets each control's Order. That way the code that builds a view one control at a time probably still compiles.

For an entity with one form, every control lands in a single form with a single section. The test should pin that down by asserting a single form, a single section, and the same values in the same order as before. Other callers that iterate the view as controls still need a look, and so do other tests that depend on these changes, such as the repository count.